The hot-update UI scripts under Hot_Project still carry using directives for namespaces like Framework.*, Assets.Script.Game.*, UGUI and Renvoro.Arpg.*. They should import only the namespaces they actually use, so that these scripts compile cleanly and stay free of stale main-project dependencies.

This script, like many others in the hot-update side, opens a long list of namespaces at the top: Framework.Core.View, Framework.Manager, Framework.Core.Resource, Assets.Script.Game.Common.Manager, Assets.Script.Game.MainCity.Equip, Assets.Script.Game.Ballte, UGUI, Attributes, HotHeros, FrameWork.ConfigScript.Mine, Renvoro.Arpg.Proto and Renvoro.Arpg.Csharp. I believe the types the code depends on now resolve through Hot_Project, HotMsg, SuperScrollView, TMPro, Spine.Unity and the Unity and System namespaces. The extra imports are probably leftovers. If any of those namespaces are no longer reachable from this assembly, the dead imports alone would break the build.

I'm keeping the System, System.Collections.Generic, UnityEngine, UnityEngine.UI, HotMsg, SuperScrollView, TMPro, System.Linq, System.Text and Spine.Unity imports, and dropping the rest. I'm doing the same in the sibling window and item scripts. That includes aliases such as UtilsModel and one-off namespaces like Thor, Colorful, Jump, Hotfix and GameData. The risk is that a type such as UIWindow or some manager was only reachable through one of the removed namespaces. I still need to check that every symbol resolves, ideally by compiling the hot-update assembly with no missing-type errors.